When the PJe inbox for a subsection fails to open, the service can still believe the previous subsection's box is open and reuse it. Separately, a search with no recognizable process number returns the first row. Both can make the automation act on the wrong process, so neither should happen.

Right now, when the requested subsection differs from `_subsecaoCaixaAtual`, the service starts opening the target box but only touches the cache on success. If the open fails halfway, the panel may already show another subsection's nodes, yet `_subsecaoCaixaAtual` still names the old one. A later call for that old subsection hits the "already open, reusing" path and works on stale or wrong content. I'll clear the cached subsection with `InvalidarCaixaAtual()` just before the open attempt, so only a confirmed success marks a box as current. The success branch keeps storing the trimmed value, and I'll adjust its comment to say the cache is set again. I could reset in the failure branch instead, but an exception path might skip it, so clearing up front is simpler. I still need to check what `InvalidarCaixaAtual` does and whether other callers need it.

In the injected script, when `extrairNumeroProcesso(config.processo)` yields nothing, it returns `[linhas[0]]` if there are any rows, which picks an arbitrary row. That should be an empty result. Tests should cover a failed open followed by a request for the old subsection (it must reopen, not reuse), and a search with an empty or unparseable process number returning no rows.